Pooled objects are fetched with only a type and a position, so their rotation depends on whatever the pool decides. Every fetch should state its rotation. The floating damage and race UI above world-map characters, and the blast and barrier-crush effects, must keep appearing upright. Their orientation should be obvious at each call site.

In WorldMap_PC_Controller, the race UI and the typed damage UI are fetched from PoolManager.instance.Fetch with only a type and a position. That position is the character's world position, plus _posAdd for the race UI, projected through Camera.main to the screen and back into world space with UI_Camera. The rotation comes from the pool, so the caller never decides it. I want each call to pass its rotation explicitly. These are screen-facing labels placed in UI-camera space, so Quaternion.identity is the right value. Passing transform.rotation, the one other rotation the code offers, would tilt the text whenever the character turns.

The effect fetches in HitAndHealSkill, HitAndHealSKill_World and UnitData get the same treatment with identity. Every remaining two-argument Fetch call in the project still needs a look. The IsEffectVisible guard and the null check on uiDamage stay as they are. A test should confirm that the race UI and damage UI spawn unrotated at the projected position, even when the character is rotated.